Cleaning a scanned page wipes out faint pen strokes that sit right next to dark ones, and they come back as pure white. Both cleaning paths, ImagePrepare and CleanScan, should keep such faint strokes visible while still turning dark ink to full black.

In both cleaning loops, the Legal.XImage one using THR2255 and MIN_WHITE and the PelbeRo one using threshold and base_bottom, the stretched value is written back into img_gray_bytes before the loop == 1 branch fills offset_bytes. That means offset_bytes is computed from the stretched gray, not the original. The comment says it should hold how far the pixel lies below the background, and ScottedFinding relies on it. The likely result is that offsets get distorted and a faint stroke next to a dark one is treated as removable. The simplest fix is to record the offset first and only then store the stretched value. I prefer that to working the offset back out of dval. I will make the same move in both places so the two paths agree.

The test builds a gray page with a background of 220 and periodic dark vertical bars at 30. Inside it sits a block made of a dark strip at 20 with a faint strip at 187 beside it. The same bytes go through DreamPhotography.ImagePrepare and ImageCleaner.CleanScan. For both, the test asserts that the dark pixel ends at exactly 0 and the faint pixel at column 105 stays below 255.